The level scene quietly tolerates states that should never happen. A bad chapter id is only logged, a robal with no end node is skipped, and a negative node id is ignored. Each of these should fail where it happens, not limp on into a broken level.

Today the startup code checks that chapterId is between 1 and 3. When it is not, it only logs an error, and only if DebugType.Instantiate is on. It then calls LoadPath anyway, and by the existing comment the pathDir lookup there throws. So the check adds noise, not protection. The robal teardown skips destroying robalEnd when it is null. CheckForNodeItem returns early for a negative nodeId. Both hide a caller or setup bug. I am dropping all three guards, so a bad chapter fails inside LoadPath and a negative nodeId fails on the path.pathNode lookup. Keeping them with louder logging would still let the level run half-built.

Before trusting this, I need to check whether any caller passes -1 to CheckForNodeItem on purpose, meaning "no node". I also need to check whether any robal can legitimately lack an end node, since both now throw. GameUI stops assigning sceneManager in its own Start, so I must confirm that SceneManager fills GameUIBase.sceneManager before that Start runs. Tests should pin down three things: an invalid chapterId throws during LoadPath, CheckForNodeItem(-1) throws, and removing a robal whose robalEnd is null throws.